The vuvu test in the second enemies test class checks only that a vuvu lands on the floor and hurts the hero. It should also show that a vuvu can be shot dead, blows up, and spawns again afterwards. That way the full life cycle of this enemy is covered.

Right now the test puts the hero at position 5000 in level10, records its health, waits up to 300 frames for a vuvu, then asserts two things: the vuvu's Y is within 0–100, and the hero's health went down. It never checks how the vuvu dies or comes back. I'll rename the test to cover the whole cycle and use the helpers probably defined elsewhere in this class: UntilHurt over 600 frames for the swipe, ShootDead, and SpawnsAgain.

There is an edge case. Once the hero has been hurt, two vuvus swiping kill an unarmored hero quickly, and a dead hero can't shoot. So after the hurt check I set HeroObj.Invincible to true before waiting 120 frames for a spawn and shooting. After ShootDead I step LevelTests.LevelFrames one frame at a time, up to 150 frames, stopping when UpdateDead is set. Then I assert UpdateDead so the test shows the vuvu blew up rather than timing out. Whether Invincible is reset between tests still needs a look, probably in Dispose.